The slider drawn in a grid cell only comes out right when its bounds rectangle starts at the origin. In any other cell, the pointer and the shine highlight land in the wrong place: they are offset toward the top (and, for the vertical layout, the left) of the control, not the cell. On top of that, a very small or collapsed cell can make the gradient fill throw. The slider should draw correctly in any cell at any offset and size, and never crash.

The layout code uses `halfbounds` and `sofset` as if the bounds began at zero. The pointer's Y is `halfbounds - 4`, and in vertical orientation its X is `halfbounds - 4`. The shine's Y is a literal 2, or `sofset + 2` when vertical. `barLeft` and `barTop` are probably already derived from `bounds`, because the bar itself looks right. So the pointer and shine are the parts that drift when the cell is not at the origin. I'll add `bounds.Top` (or `bounds.Left` for the vertical pointer's X) to those coordinates. I'm not rebasing everything through a transform: the bar rectangles already carry the offset and would end up shifted twice.

The second problem is the `LinearGradientBrush` built from `barRect2`. GDI+ rejects a zero-width or zero-height rectangle there. That happens when the value sits at the minimum or when the cell is collapsed. I'll guard the fill so it only runs when both `Width` and `Height` are positive, and skip it otherwise. Clamping to 1 pixel would paint a sliver that shouldn't be there.

The shine width `barWidth - 3` and height `barHeight - 4` could also go non-positive in a tiny cell. That path still needs a look, in case it also builds a gradient brush. A test should render the slider into a bounds rectangle with a nonzero offset in both orientations. It should check that the pointer and shine fall inside that rectangle. It should also render at the minimum value and at a collapsed size, and confirm nothing throws.